When a one-shot full interact sits in an area that black boxes hide and show, using it once works, but after the player jumps to another area and comes back, the same object can still be used. It should return with its area, still visible, but give nothing more: no second item, no second use. Players can otherwise farm items by walking between cupboard-style areas, which breaks puzzle progress. The trigger, black box and back-button test should also cover this so the regression stays caught.

A COD_FullInteract double tap gives its item and records the one-shot under its reference. Here the crate is set up with oneShot, isDestroyed and tempDestroyed all on, which I read as "used once, hidden only for now rather than removed". Black boxes jump between hidden areas by switching what is shown, as the walls being enabled and disabled in the test show. My guess is that re-showing the area brings the crate back and it answers taps as if fresh, because its usable state comes back with it. I still need to check the area show code and the interact's own state handling to confirm that.

I'd rather the interact decide for itself whether it is spent, from its one-shot state, each time it is tapped. Making the area code skip used objects would hide the crate instead of bringing it back, and the point is that it stays in its area, just inert. I also don't want the fix to depend on the order in which the area re-enables its children.

In the J11 test I'll put a crate in the cupboard with item Coin. In the cupboard view, a double tap on it must put "Coin" in slot 0. Then the hatch goes to the inside area and back, with Engine.Run(1.5f) so the fade and any tap block are over. A second double tap must leave slot 1 "blank". That pins both the first use and the inert return without relying on the crate vanishing. I'll extend the test's comment to match.